When a customer switches off KassenSichV and the TSE succeeds, the log entry is written as "Wichtig" with debug level "Keiner". The event should be logged at warning severity with normal debug level. It should then show up where warnings are reviewed and match how other logging is classified.

In GrundeinstellungenSeite3ViewModel, the branch runs only after DisableTSS on the Fiskaly client returns success. It writes a log line with the TSE ID s, then clears ClientGUID on every Kassen row, because the UPDATE has no WHERE clause. Today that log call passes Wichtigkeit.Wichtig and LogEintragDebugLevel.Keiner. Deactivating the TSE is a customer action with compliance weight, so a warning severity fits better. It also needs a debug level that actually lets the entry through, which Keiner probably does not. I change only those two arguments to Warnung and Normal. The message text, the module (POS) and the conditional on DisableTSS stay as they are, and so do the GUID-clearing SQL and the behaviour on failure.

Other files are being adjusted to match updated enums and signatures elsewhere. I should check that Warnung and Normal exist on Basis.Logging in this project so the call still compiles. A test should confirm that a successful disable produces one entry with Warnung and Normal, and that a failed disable writes nothing.